The blog "style" values are bare numbers scattered across the site. 0 means the plaza/Weibo feed, 1 public, 2 project-related and 3 private. The post form's "TO:" radio buttons hard-code these numbers, and so do the redirect after posting, the list queries, the private-visibility checks on desktop and mobile pages, and the project milestone posts. Nobody can tell what `idStyle == 3` means without tracing it, and one mistyped digit would quietly send a post to the wrong audience. The style values should be referred to by meaningful names everywhere, with no change to the values stored or sent.

In this page the posting form is built into a StringBuilder. Under a "TO :" label it writes a group of radio inputs, all named idstyle. In the Chinese branch the values are 0 (广场, checked by default), 1 (公共) and 3 (私人). A fourth option with value 2 (项目相关) appears only when htmlUserProject.Length > 1. The English branch repeats this with Plaza, Public, Personal and Projects. The numbers are concatenated into the value attributes, and whatever handler receives the form reads them back as info.idStyle.

The trouble is that these magic numbers are a contract shared with many other places. The post handler redirects to /Computer/Company.aspx for 1, to the project URL for 2 when idProject > 0, and to /Computer/Personal.aspx for 3. The list code filters `WHERE IDSTYLE=1` and `WHERE IDSTYLE=3`. Several viewers hide 3 from anyone but the author. The milestone generator sets 2, and another form emits a hidden idstyle of 2. Any of these could drift out of step with the others and nothing would catch it.

I'll introduce a BlogStyle enum with Weibo = 0, Public = 1, Project = 2 and Private = 3. Each literal becomes `(int)BlogStyle.X`. I'm keeping idStyle as an int on BlogInfo rather than retyping the field. Retyping would ripple into the data layer and into SQL string building, where the integer is what ends up in the query anyway. The explicit cast keeps the HTML output and the SQL text exactly the same. I'm also leaving the duplicated Chinese and English branches alone. Merging them would be a separate change, and this one should stay a rename.

The edge cases are about values, not names. The enum members must carry explicit values, because the order of the radio buttons (0, 1, 3, then 2) differs from the numeric order. Relying on implicit numbering would break stored rows. Private must be 3 and Project 2. Casting to int before concatenation matters, because appending the enum itself would write "Weibo" into the HTML or the SQL. The other files need the same substitution: the post redirect, the list filters in cases 11 and 13, the visibility checks on desktop and on the Mobile subject page, the milestone blog and the hidden project idstyle input. I still need to search the rest of the project for other `idStyle ==` comparisons and for places that write IDSTYLE.

A test should render this form in both languages and check that the radio values are still 0, 1, 3 and 2, with 0 checked. It should also check that the project option appears only when htmlUserProject.Length > 1. Beyond that, the generated WHERE clauses should still read IDSTYLE=1 and IDSTYLE=3, and a private blog should still be hidden from a user who is not its author.